When the women's, men's or children's slopers start from factory settings, only the fit defaults (plus bra values or pants length) are filled in. Design values the drafts read, such as the sleeve hem circumference, button width, seam allowance, hem widths, sleeve elbow and pant crotch, knee and waistband values, stay at zero unless a Defaults row supplies them. Drafts then come out with zero allowances and hems. Factory settings for all three sloper families should include sensible design defaults, matching the values already used by sibling 011's design defaults, so a fresh draft is usable.

Right now the three factory loaders for women, men and children all call LoadFactoryFitDefaultsSettings. Women then set the bra values, and men and children call LoadPantsFinLength. Nothing fills the design fields. udtSetting.SleeveHemCir and ButtonWidth stay at their initial values. So do the udtDefault design fields (SeamAll, HemWidth, SleeveHemWidth, SleeveElbowDepth, SleeveElbowCir, PantCrotchCut, WaistbandWidth, PantKneeWidth), which SetNewDesignGlobals copies into udtSetting. The drafts read these, so a factory start gives zero-width seams and hems unless a Defaults row happens to replace them.

I'll write one private routine holding the design values taken from sibling 011 and call it from all three loaders. That keeps a single source instead of copying ten assignments three times. It has to run after the fit defaults, because SleeveElbowDepth comes from udtMeas.ShWrist, which the fit defaults fill. CInt rounds ShWrist / 3 to a whole number, and if ShWrist were still zero the elbow depth would be zero, so the order matters. I set SleeveHemCir and ButtonWidth directly on udtSetting. The rest go on udtDefault so they keep the usual route through SetNewDesignGlobals, where a Defaults row can still override them. For women, the bra assignments still follow and are untouched. The doc comments on the three loaders should now say they load fit and design defaults.

The sloper test that draws pieces should pin down that design values actually reach udtSetting. Checking SleeveHemCir = 9 covers the direct setting. KneeCir = 0.5 probably comes from PantKneeWidth through SetNewDesignGlobals, so it also covers the udtDefault path. Both go next to the existing hip, knee, pants length and hem checks.